The gift panel's countdown text forces the remaining time through a float conversion before formatting, in both places it is written. This can drift from the real value and hides type mismatches. The countdown should format the remaining time exactly as stored, and the timer callback should read clearly.

Today the panel sets timeText in two spots: once when the panel refreshes and once in SetTime when limit_ts is non-zero. Both cast _config.LeftTime to float before handing it to GLobal.TimeFormat. A float only holds about seven significant digits, so a long or double value can be rounded. The cast also means that any change to LeftTime's type or to TimeFormat's signature would be silently absorbed. I want both call sites to pass LeftTime directly and let the compiler pick the matching TimeFormat overload. I still need to confirm that an overload accepting LeftTime's type exists and formats the same way, so the output does not change.

TimePass(long obj) ignores its argument and just calls SetTime. Its parameter name says nothing, so I am renaming it to nowTs to make clear it receives the current timestamp. The subscription that passes this callback is unaffected by the rename.

A test should check that the countdown string for typical and very large remaining times matches the exact stored value. It should also check that nothing is written when limit_ts is zero.